When the headless host is stopped with SIGTERM, for example by a service manager or container runtime, it dies at once without quitting the way a Unity player does. Ctrl+C already quits cleanly. SIGTERM should do the same, so the server and updater shut down properly when stopped.

The entry point sets Application.isBatchMode from the -batchmode argument. It hooks Console.CancelKeyPress so that Ctrl+C cancels the default termination and calls Application.Quit instead. Then it builds the game, server or updater scene. Nothing handles SIGTERM, so the runtime's default action applies and the process ends without going through Application.Quit. Whatever shutdown work hangs off Application.Quit is probably skipped.

I'll register a handler with PosixSignalRegistration for SIGTERM that mirrors the CancelKeyPress one: set Cancel and call Application.Quit. The registration must live for the whole run. Otherwise it is disposed and the default behaviour returns. A `using var` after the CancelKeyPress hook keeps it until the method returns, which is presumably after the scene's run ends, though that is worth confirming. On platforms without SIGTERM the call may throw, so I should check whether the host ever runs there. A test could send SIGTERM to a running server and check that it exits through Application.Quit rather than dying on the signal.